When an "other document" is entered for a party (entry type 4), the article field does not work properly. No expense article can be found or picked, because the lookups search for articles of type 4 and none exist. A reference that does not start with 'D' is not refused the way it is for expenses. The document number is also drawn from the general counter instead of a counter of its own. Such documents should take expense ('D') articles with the same checks as expenses, and they should be numbered in their own sequence so their numbering stays consistent.

Every article query behind the stage-3 reference box uses the entry type directly as carttype. This covers the exact match, the prefix `like` fallback, the id lookup from a number, and the item search dialog through ReferenceType. For type 4 no articles of that type probably exist, so all of these come back empty. Separately, the 'D' prefix validation only runs when TypeSaisie == 2, which leaves type 4 out. In the globals, a new entry number comes from Get_NewEntryDocNum(0) whatever the type, so type-4 documents draw from the general counter.

I don't want a separate article category for these documents. The plan is to map type 4 onto carttype 2 wherever items are queried, using `paramtype == 4 ? 2 : paramtype` and the same form for ReferenceType in the search dialog. The rest of the entry type stays 4, so the saved row keeps entrtype 4. The validation branch has to accept TypeSaisie 4 as well, so that R articles get the same refusal as on an expense. Numbering should ask for counter 4 when paramtype is 4. Whether Get_NewEntryDocNum handles 4 correctly still needs a look. I also need to check whether other places build item queries from the type, such as amounts, budget checks or printing.

The test goes through the real form. It creates a party from the card, enters date, amount and comment, and tries R01, expecting exactly one message containing "doit commencer par 'D'". It then takes D01 and saves. The saved line should have entrtype 4, number Year/000001, article D01 and base -80. The next number shown should be Year/000002, and the list should show a single document. Two messages in total pins down that only the refusal and the budget alert appear.